The code that sets free text annotation properties casts FontSize to float when it reads it from an existing annotation and from the viewer's FreeText annotation settings. The casts look redundant. The font size should pass through unchanged, with no needless conversion and no risk of losing precision.

In two places the code copies a free text font size into the local `fontsize`. The first is when an existing `freeTextAnnotation` is selected, next to its border, fill and font opacities. The second is the `AnnotationMode` switch, where it reads `pdfViewer.AnnotationSettings.FreeText.FontSize`. Both apply an explicit `(float)` cast. Nearby values such as `BorderWidth` and the `Alpha` values are assigned without any cast.

I want to drop the casts and assign `FontSize` directly. This compiles only if `fontsize` and both `FontSize` properties have compatible types. Those declarations still need a check, probably `fontsize` is a double or the properties are already float. If `fontsize` is float and `FontSize` is double, removing the cast breaks the build, so I confirm the types before editing. No other lines need to change. A test should select a free text annotation with a non-integer font size and check that the value shown matches it exactly. It should do the same for the default FreeText setting.